The Demnitari salary calculator no longer fits the shared base calculator it builds on. Its old-law bonus step asks the 2_38 Demnitari calculator for only its old-law bonus part, while the TORVAVIK auxiliary calculator already runs the 2_38 rules as a whole. Many of its calls to the entitled ("Cuvenit") and realized ("Realizat") bonus methods also no longer match the way those methods are now called across the other calculators. The calculator should build against the current base, and Demnitari old-law bonuses should come from the full 2_38 rules, as for TORVAVIK. The entitled and realized amounts should otherwise stay the same.

This calculator has two jobs. ComputeSporuriLegeVeche creates a ComputeSalaryDemnitari_2_38 with this.ParCalcul and calls that class's own ComputeSporuriLegeVeche on the row. The later methods fill a StatPlataDetaliiRow step by step. They compute the entitled amounts in a fixed order: dirigentie, seniority, doctorate, the 1/4 difference, base salary, dangerous conditions, simultaneous teaching, preventive control, the blind bonus, neuropsychic overload and the model bonus. Then they compute the realized amounts. Most entitled calls pass only the row, and the realized blind, overload and Law 490/2004 bonuses are also called with only the row.

The sibling calculators are moving to the longer call forms. Dirigentie, seniority, doctorate, dangerous conditions, simultaneous teaching, overload and the model bonus get a second argument of 0 on the entitled side. The realized blind and overload bonuses get 0m and false, and SporLegea490Pe2004Realizat gets 0 and false. One sibling already calls SporNevazatoriRealizat with 0 and false. The other calculators are changing the same way, so the one-argument forms are probably going away or no longer mean what they did. I will pass the same neutral values here. I will not give this class its own wrappers, because that would let it drift from its siblings. I still need to confirm that 0 and false give the old one-argument behaviour for each method. If any of them used a different default, the amounts would change without notice.

For the old-law delegation I will call Compute(sp, nrZileLucratoareLuna) on the 2_38 Demnitari instance, as ComputeSalaryAuxTORVAVIK_2_39 already does. A comment will say the 2_38 rules run whole. The other option is to keep a separate old-law entry point on 2_38. That would mean keeping one more partial path in step with the full one, and the personal contractual calculator is dropping that pattern too. I still need to check that the full Compute is acceptable at this point. It probably writes more fields on sp than the old-law part did. Whatever this class computes afterwards still has to win, so the call order around ComputeSporuriLegeVeche matters and needs a look where it is called.

The rest of the flow keeps its current order. SporNevazatoriCuvenit still runs only when sp.UpdateSporNevazatori.Value is true, and the existing comment about null stays as it is. Some calls keep their current arguments: SalariuBazaOUG83 and SalariuBazaL153 with false, SporTitluDoctorRealizat with the row only, and SporConditiiPericuloaseRealizat and MajorareSalarialaRealizat with false. SalariuBazaRealizat keeps its two ref locals, drepturiRealizateFaraBazaPedagogica at 0 and isMinister at false.

Other files change alongside this one. In the personal contractual calculator, IndemnizatieInvatamantSpecialCuvenit and TotalDrepturiCuvenite go from out to ref, and in another calculator locals that used to be filled through out parameters are now set to 0 and false first. Those are signature changes in the shared methods, so I still need to check every other caller in the project, not just the files I am editing.

For tests, I want rows that cover each bonus, including a row with UpdateSporNevazatori true and one with it false. Each row should produce the same entitled and realized amounts as before. A separate test should check that the old-law bonuses written through the 2_38 Compute path match the 2_38 calculator run by itself, and that the fields this class computes later are not overwritten by it.